The IFC export classes in the Evvirel namespace no longer build cleanly now that IFC4 export is going in: some type names resolve ambiguously across the imported namespaces, and stale imports clutter the files. The export code should compile again and behave as before.

This file imports the Xbim IFC2x3 namespaces together with vim, vimed and vimexp. Names such as MeshObject and Guid are probably defined in more than one of these, so the compiler can no longer tell which one is meant. I still need to check which namespace supplies the second MeshObject and the second Guid. The file also imports Xbim.Common.Geometry, MaterialResource, ProfileResource and SharedBldgElements, which I expect nothing in it uses. I'll confirm that as I drop them.

I'd rather pin the two names with file-level aliases, MeshObject to vimed.MeshObject and Guid to System.Guid, than qualify every use or drop a whole namespace. vim and vimexp still supply other types here, and aliases leave the method bodies untouched. The IFC4 handler needs the same MeshObject alias and the same cleanup of unused imports. The check is that the project builds without ambiguous-reference errors and that IFC2x3 output is unchanged.